Several source files in the VALBERA.Documenting.Instruments namespace import namespaces they never use, such as the SelreFen.SensorLib sensor and manager namespaces, Module.Channel/Output, and the Documenting Work and CustomTest namespaces. This adds noise and implies dependencies that do not exist. The imports should list only what each file really uses.

Each of these instrument files opens with a long, copy-pasted block of using directives. The block includes VALBERA.Module.Channel, VALBERA.Module.Output, VALBERA.Documenting.Work, VALBERA.Documenting.Work.Task, five SelreFen.SensorLib namespaces (Sensor, Modbus, HART, Foundation, Manager), and in some files VALBERA.Documenting.Base.CustomTest. They probably came along when one file was cloned from another. Dropping them does not change behaviour, but it shows more honestly what the instrument code depends on. It also reduces ambiguity if a type name ever appears in two namespaces.

I'm only pruning directives and leaving the rest alone. I keep Functions, Common, Error, DataInterface.Instruments, Search, Base, Application.Core, IO.Log, and ProtoBuf where a file uses it. Each file in the namespace gets the same treatment. For every directive I remove, I still need to confirm that no type from it is referenced, including through attributes or extension methods. The check is simply that the project compiles without new errors or warnings.